When a prospect's uploaded attachment name already starts with the digits of the prospect's id but not with the id followed by an underscore, saving leaves it unprefixed. For example, "2024 IEP.pdf" on prospect 20 stays "2024 IEP.pdf". Every newly uploaded attachment should be stored under the id-prefixed name so files stay tied to their prospect.

When a file has both AttachmentTemp and Attachment set, the update code adds ProspectInstanceId and an underscore in front of Attachment. It skips this only if Attachment.StartsWith(ProspectInstanceId.ToString()). That check matches on the bare digits, so a user file named "2024 IEP.pdf" on prospect 20 passes as already prefixed and keeps its raw name. The same check appears in two places that handle attachment files, and both need the fix. I will make the test the prefix in its real form, id plus "_", and pass StringComparison.Ordinal so the culture-sensitive default plays no part.

One case remains. A name the user chose that already begins with "20_" will still count as prefixed. That is the same ambiguity the check always carried, and it is far rarer.

For the test, I will deserialize a Prospect with ProspectInstanceId 20 and an EduSupportAttachment carrying Attachment "2024 IEP.pdf" and a temp file, then call MakeDirty and Update. It should assert that the name becomes "20_2024 IEP.pdf". AgeVerificationAttachment is filled in too, probably so the update path does not fail on a missing file object.